When an update run fails while a navigation is waiting on it, the navigation handler rethrows that failure into navigation. The failure belongs to whoever started the update, which reports it itself. Navigation should wait for the run to end, then simply continue whether the run succeeded or failed.

Today OnLocationChanging blocks navigation while an update runs and then awaits this.modalActionTask directly. If that task faults, the exception comes out of the location-changing handler. The caller that started the update already observes the same task and gets the failure there, so navigation sees a second, misplaced error. I want the handler to wait for completion but swallow the outcome. Awaiting the task cast to plain Task with ConfigureAwaitOptions.SuppressThrowing does that. The cast matters if modalActionTask is a generic Task, since that option is probably not accepted on Task<T>. I also add ContinueOnCapturedContext so the continuation stays on the renderer's context, as a plain await did before. The peripheral updater gets the same combined flags so both handlers behave alike, and I update the summary comment.

A test should fault the update task while a navigation is pending. It should assert that the navigation handler completes without throwing and that the starting caller still sees the exception. A cancelled task needs a check too, since SuppressThrowing also suppresses cancellation.